The generated ContractNoticeViewControllerGenerated partial class is spread over several files that have drifted apart. The same protected element fields, such as _tblContainerTrRow2TdCell1TblForm, are declared in more than one part. Some parts also carry fields and using directives that nothing needs. Duplicate members across parts of a partial class stop the project from building, and the dead declarations hide which part really owns each view element. I want each field declared exactly once and each file to import only what it uses, with the controller's behaviour unchanged.

All the parts of ContractNoticeViewControllerGenerated declare the class with the same base, BusinessLineControllerBase over ContractNoticeViewModel, so the compiler merges them into one type. In this part, _tblContainerTrRow2TdCell1TblForm is declared next to fields for the additional-info anchor cell and anchor bar, the finantial information table and its first row, the second and third cells of that row with the payment-method span, and a second row. At least two other parts also declare _tblContainerTrRow2TdCell1TblForm. A member repeated across parts of one partial class is a duplicate-definition error, so the type cannot build as it stands. Beyond that, this file imports namespaces such as MVCMaster, MasterViewMVC, MvcLib.ModelServices and MvcLib.StyleHelpers that it probably does not use.

I could add the missing pieces to each part until they line up, but that leaves the duplication in place. The better fix is to decide which part owns each element and delete the copies elsewhere. In this file I keep the fields the remaining code works with: the finantial-info row and its first cell, the _fdsFinantialInformationP2Gen fieldset, the first cell of the first table row, and _lblPaymentMethodGen. I drop the rest, along with the unused usings. The other parts get the same treatment, and in one of them that includes the AREA_NAME constant and the AreaName and ControllerName overrides.

The risky part is the code left behind. The anchor-bar initializer region stays in this file, and its comment says it builds the anchor bar only once and keeps the existing instance on later calls. That logic probably reads and assigns _tblContainerTrRow2TdCell1TblFormTrAdditionalInfoAnchorRowTdCell1AncbarAdditionalInfoAnchorBar, which I am removing here. So I need to confirm that field, and _tblContainerTrRow2TdCell1TblForm, are declared in exactly one remaining part before I delete anything. The same check applies to AreaName and ControllerName. If their only declaration goes, routing changes, because the click triggers use AREA_NAME as their area. Every removed using also needs checking against the types still named in this file.

The first test is a clean build of the assembly, with no duplicate-member errors and no unresolved names. After that, a test should confirm the anchor bar is still built once: calling the initializer twice must return the same instance. The controller should still report the "Tendering" area and the "ContractNoticeView" controller name. The finantial-information fieldset and the payment-method label should still render on the page.